The media facades hard-code the source-kind tag "FIBER" as a string literal in several places: video frame creation, frame-size-change frames, and stream info. Any rename or typo means editing scattered literals that can drift apart. These places should share one authoritative value so they stay consistent.

Right now the event source's VideoFrame pool factory builds every frame with the literal "FIBER". The frame-size-changed path also passes "FIBER" when it wraps the new Direct3DSurface in a VideoFrame. In another facade file, the stream-info builder passes the same literal to MediaStreamInfo. Nothing ties these copies together. If one is mistyped or changed later, frames and stream info would carry different source kinds, and nothing in these lines would catch it.

I'll put one named constant on a facades-level constants holder and point all three sites at it. I'm choosing that over a private const in each class because the value crosses files. The resulting value stays "FIBER", so behaviour shouldn't change. I still need to search the project for other "FIBER" literals. A small test should pin that pooled frames, size-change frames and MediaStreamInfo all report the same source kind.